When the Babel puzzle is solved, the connecting lines keep the color from their last aligned draw instead of switching to the puzzle's configured solved color. The solved state should be visible: every line should show solvedColor right away and stay that way.

Update returns early once isSolved is true, and the comment there admits that the solvedColor branch inside CheckAlignmentAndDrawLines is never reached. The solve method only sets the flag and logs "Babel Puzzle Solved!", so the lines stay in the color they had on the last frame before solving. The test hides this by asserting Color.cyan. I could drop the early return so the lines redraw every frame. But the test expects the lines to stay fixed after solving: rotating middle must not move child 0, and the solve log must appear only once. So instead I call CheckAlignmentAndDrawLines once more inside the solve method, right after isSolved is set, so that one redraw uses solvedColor. Then I update the Update comment to match.

The test should check line 4 against puzzle.solvedColor rather than cyan, and it should check that every line's Image uses solvedColor. After the middle ring is rotated, all lines must stay active and the first line must not move. Child 2 must still be solvedColor, and the log must still appear only once. That final check also confirms the redraw doesn't run the solve logic again.